The saved state of an interrupted battle is split up. The save class here holds only the setup, earnings, team HP and resume count, and the battle code adds the rest of what it saves in a separate part. This makes it hard to see what a save contains, or how a resumed battle is restored. The wanted outcome is one self-contained save record. It should hold every unit's HP (zero once the unit has left the field), special-skill cooldowns, creep attack countdowns, the turn number and the active unit. A resumed battle should continue exactly where the player left it, and the resume count should be tracked.

Today this class is declared partial, and its summary says the battle adds the state it saves. So only Setup, Earnings, Team1CurHp and ResumeCount live here. The remaining fields, and probably the code that writes and restores them, sit on the battle's side. Anyone reading the save format has to chase two places, and the partial declaration lets the battle code reach into the save type freely. I want the save to own its whole shape: plain fields for unit HP, SS cooldowns, creep countdowns, TurnNumber and CurActivePlayerUnitIdx. I also want a static Write that captures a CoreGameManager and an instance Resume that pushes the state back into one.

I considered keeping the partial split and only moving fields. I am not doing that because the logic that fills those fields is tightly tied to them. Index alignment is the key example: UnitHp follows GetAllUnits order, SSTurnsToReady follows PlayerUnits, and CreepTurnsToAttack follows Creeps. Keeping the writer and the reader side by side makes that alignment checkable in one file. Write builds a fresh record every turn change. It carries ResumeCount over from the previous save so the counter survives, and it sums Team1CurHp over the player units that are still present. A unit slot that is already null is stored as 0 HP, and a player unit without an SSSkill leaves its cooldown at 0.

Resume relies on the battle having been rebuilt from the same Setup, so every slot in GetAllUnits is populated and the array lengths match. For each unit it restores CurHp. Any unit whose saved HP is 0 or less is marked IsRemoved, passed to game.RemoveUnit and destroyed. That is why I need UnityEngine for Object.Destroy. After the removals, player and creep slots may be null, so the cooldown and countdown loops must null-check. The skill loop also has to tolerate a missing SSSkill. Resume then increments ResumeCount and saves local data. That only persists the increment if this instance is the one held by PersistentDataController, and I need to confirm that the caller passes that instance.

Elsewhere, the battle-side partial part has to go, and the turn-change hook and the resume-on-load path must call SaveGameData.Write and Resume. CoreGameManager must expose GetAllUnits, PlayerUnits, Creeps and RemoveUnit, plus settable TurnNumber and CurActivePlayerUnitIdx. I still need to check that each of those is accessible. The same cleanup is removing the partial split on DynamicAssetsManager, where skill loading moves into the class itself.

A test should cover a full round trip. Play a few turns with some units dead, write the save, rebuild the battle from its Setup, and resume. HP, removals, SS cooldowns, creep countdowns, turn and active index should all match. It should also confirm that ResumeCount goes up by one per resume, is carried across later writes, and that Team1CurHp ignores units that have left.